The wiper handle's state flag has a name that says the opposite of what it tracks: when it is true the wipers are actually stopped, and clicking starts them. This misleads anyone reading or changing the toggle logic. The name should match the real state, and wiper behaviour must stay exactly the same.

In `WiperButtonOnClick`, when `IsWiperWorking` is true the method sets it to false and calls `begin()`. Otherwise it sets it to true and calls `stop()`. So after any click the flag is true exactly when the wipers have just been stopped. `Start` calls the toggle once, and because the flag starts false, both animators end up disabled with the flag set to true. The name is therefore inverted relative to the state. I could keep the name and flip the branches, but that would change which action the first call in `Start` takes, so the wipers would start running at load. Renaming the field to `IsWiperStopped` fixes the meaning without touching behaviour.

The field is private, so the rename stays inside this class. The comment in `Start` that mentions the flag needs the new name as well. A test should check the sequence. After `Start`, the wipers are stopped and the flag is true. One click runs them, and the next click stops them again.